The helpers that read and write a user's followed categories still use variable names like "like" and "rawLikes". They look copied from a likes parser. That is misleading: these values are category IDs taken from the comma-separated FollowCategory string, and the helper that joins them back into a string has the same issue. Anyone maintaining this code should be able to see at a glance what the values are. Behaviour must stay exactly as it is now: the same parsing, de-duplication and output.

Today, both ParseFollowCategory overloads work the same way. One looks up the user with UserTable.Manager.Find and the other takes the raw string directly. Each splits the FollowCategory text on commas, keeps every piece that int.TryParse accepts, and returns the distinct values as a list. The method further down does the reverse: it walks followCategory.Distinct() and builds a comma-joined string. The logic is fine. The trouble is the names. The list is rawLikes, the loop variable is rawLike, and the parsed value is like. Someone reading this would think it handles likes, not category IDs.

I'm renaming locals only: rawLikes becomes categoryIds, rawLike becomes rawId, and like becomes categoryId, including the join loop. I'm choosing renames over pulling the duplicated split-and-parse body into a shared method, even though the two overloads plainly invite that. Keeping this a naming pass makes it trivially reviewable, and it fits the other small readability cleanups in the project, such as inlining temporaries and dropping redundant casts. The public method names and signatures stay as they are, so no callers need to change.

Nothing observable should move. Whitespace-only input still yields an empty list. Entries that don't parse as integers are still skipped, and duplicates are still collapsed. The joiner still returns an empty string when followCategory has no items. A test worth having feeds in something like "3,x,3,5" and expects [3,5], checks that the user-id overload returns empty for a missing user, and confirms that round-tripping through the joiner produces "3,5".